The game's behaviour scripts, the clown balloon script among them, are full of redundant casts: `((Component) this).transform`, `((UnityEngine.Object) other).name`, `((Component) clown).collider`, and `(bool)` around object checks. Every one of these members is already reachable directly from the class or from the variable's declared type, so the casts only add noise. They make the collision, pop and swerve logic hard to read and hard to change. I want these scripts to read like ordinary Unity C#, with behaviour left exactly as it is.

The clown script is a MonoBehaviour, which makes it a Component. Today it reaches its own transform, animation, collider and gameObject through `((Component) this)`. It reads `other.name` through a cast to `UnityEngine.Object`. The cached child `clown` is a Transform, and every member access on it is wrapped in `((Component) clown)`. The instantiated `current_pop` is cast back to Transform and then cast to Component before `.transform`, `.animation` or `.gameObject`. The null check before re-enabling the collider after `evade` is spelled `(bool) clown`. None of these casts changes overload resolution. Each member being called is declared on Component or Object, and the variable's static type already derives from that class. The casts are purely redundant.

My plan is to delete the casts and nothing else. Inside the class, `transform`, `animation`, `collider` and `gameObject` resolve to the inherited Component properties, which are the same getters the cast version called. `other.name` on a Collider resolves to Object.name. `clown.collider` and `current_pop.animation` resolve to Component members because Transform is a Component. For the null check I replace `(bool) clown` with `if (clown)`. That uses Unity's implicit bool conversion on Object, the same operator the explicit cast invoked, so a destroyed clown child is still treated as false.

One cast has to stay: `(Transform) Instantiate(pop, ...)`. Instantiate returns Object, so that cast is a real downcast and not noise. I also leave `UnityEngine.Object.Destroy` fully qualified, because `Object` alone could be ambiguous with System.Object depending on the usings. I keep all control flow, the wait times, the direction and rotation branches and the static flag writes exactly as they are. Some existing behaviour looks odd: the swerve translates by `distance` in world space whatever the rotation is, and the quaternion's z component is set directly rather than a z angle. I am not touching any of that, because it belongs in a separate change.

The same redundant casts appear in the sibling scripts: the clown's back collider, the diamond pickup, the main control script with its hedgehog rigidbody and `GetComponent(typeof(loading))`, the lost trigger and the door menu's TextMesh lookups. I clean them up the same way so the codebase stays consistent. The explicit casts on GetComponent results, such as `(loading)`, `(TextMesh)` and `(Renderer)`, are real downcasts and stay. In the main script `(bool) baloonInstance` becomes `if (baloonInstance)`. The comment there says the balloon may already be destroyed, and Unity's implicit bool conversion keeps that check honest.

The edge case I need to think about is name shadowing. If any of these classes declares its own field or property called `transform`, `collider`, `animation`, `renderer` or `gameObject`, the bare name binds to that member instead of the inherited one, and behaviour changes silently. I still need to look over each edited class's members for that before I finish. For the clown script, the fields in use are `clown`, `pop`, `current_pop`, `move`, `direction`, `Rotation` and `distance`, and none of them collide with those names.

There is no logic to unit-test here. The check that matters is that everything compiles and plays the same. Walking into a clown that has not been hit should still trigger the evade swerve and then re-enable the child collider. A hit clown should still pop, decrement `score_system.clownsLeft` once and destroy itself. The diamond and balloon pickups should behave as before. A quick play-through of a clown level covers the main paths.